The view models reach their shared logic objects through fields with meaningless names such as GyRlBMWvns, AyAlIVDquE and chtlvuFRio. Nobody can tell from a call site what these do. The fields should have names that say which logic class each one holds, and every behaviour should stay the same.

In this file the path for the new form name comes from GyRlBMWvns.Get_NewbzdsDm_List(mybzds.Newbzdsdm, mybzds.NewbzdsName). The static constructor of DoubtfulPointInfoViewModel creates GyRlBMWvns as an IntelligentReportDataCheckLogic and AyAlIVDquE as an IntelligentBussinessInformationCheckScore. Other view models call chtlvuFRio for Get_Pw_Xml, Get_Sql and ch_li_system_parameter_des_table_content. I'm renaming them by role: reportDataCheckLogic, informationCheckScore and progressBizLogic. The call itself stays the same, so lookup and fallback still behave as before. If bizTableName has no mapping, bizTableNameNew stays empty.

The fields seem to be shared across these view models, probably through a common base or partial class. That means the declarations and every use have to change together, or the build breaks. I'm doing this as a straight rename, without adding wrappers or new accessors, so the diff stays mechanical. I'll still need to check the declaration site, the constructor that sets progressBizLogic, and any reflection or XAML binding that uses the old names. Tests should confirm that the project compiles and that the mapped names resolve as before.